When reading signal data fails, for example because a mapped "XX_" column is missing from the result, the error is silently swallowed and no event is raised at all. Callers should learn about the failure, ideally as a Fail event, instead of getting nothing.

The try block maps public fields whose column name starts with "XX_" onto the reader. It calls GetOrdinal, which throws when the column is missing, and on success it raises OnNewSignalEData. The outer catch is empty, so any exception, whether a missing column or a query error, vanishes. The finally disposes cmd, and nothing reaches the caller. The fix is to rethrow with a bare throw, which keeps the original stack trace, rather than raising a failure event here or wrapping the exception.

Whoever calls this method probably already turns exceptions into a Fail event, and the comment near GetOrdinal will say so. That still needs a check. The finally block keeps disposing cmd on the rethrow path. A test should use a reader that lacks a mapped column and assert that a Fail event arrives and that no NewSignalEData event is raised.